Logging subjects are used inconsistently across the codebase. Catch blocks pass a wide assortment of LogSubjects values: PROCESS_IGNORE, NOPROCESS, GENERAL, EXTENSIONS, Global, Default, Unknown and several others, often for the same kind of "swallow and log" situation. This makes filtering and grouping log output unreliable, and it keeps a sprawl of subject names alive that nobody can explain. The logging in the migration routines for questionnaire runtime copies, report UI behavior and ValueManager XmlDef/XmlTemplate parsing should be consistent with the rest of the product, so that all of these diagnostic messages land under the single general subject.

Each method in this migration file wraps its work in a try/catch and writes a debug entry when something fails. The entries for GenerateQuestionnaireDataRuntimeCopy and UpdateReportUIBehavior, the two generic inner loops, and the ValueManager XmlDef and XmlTemplate parse failures use LogSubjects.PROCESS_IGNORE or LogSubjects.NOPROCESS. These names don't say anything useful about where the message comes from. Sibling files in the same namespace use GENERAL for the same pattern, and other projects use Global, Default, Free00, apctr and more. The enum has grown into a set of near-synonyms, and the plan across the solution is to collapse them onto LogSubjects.General.

I'll only change the subject argument. The message text stays as it is, including the copy-pasted "GenerateQuestionnaireDataRuntimeCopy error" label, which appears in two separate methods. The exception argument stays as well: the ValueManager calls pass only ex.Message and no ex, and I'll leave that alone so the scope stays mechanical. I considered giving this file a dedicated migration subject, but that would just add another name to the sprawl this work is meant to end. Routing everything to General matches the other files being converted.

Other code has to move in step. The other ITPlanMigration file switches from GENERAL to General. That casing difference suggests the old uppercase member is going away or being renamed, so every remaining reference in the solution needs checking, or the build breaks. The same goes for PROCESS_IGNORE and NOPROCESS. If those members are removed from the enum, I need to grep for other users before dropping them. Any log configuration or filtering keyed on the old subject names probably needs a look too, because messages will now appear under a different subject.

Behaviour should otherwise be unchanged. Exceptions are still caught and swallowed, the finally blocks still run, and the ValueManager comment still holds: a parse failure leaves XmlDef unchanged, and the template is still tried. A test could force a parse failure in the ValueManager step. It should assert that a debug entry is written under General with the "could not be parsed" text, and that processing continues to the template.